Two problems with the replay camera. With the Impact shot picked, the camera is re-aimed at the nearest impact on every refresh, even when that impact has not changed. The framing therefore jitters or resets constantly instead of holding a steady plan. Separately, once a crash has been slowed down, seeking back before it never lets it slow down again, so rewatching a crash loses the slow-motion moment. The Impact framing should stay put until the nearest impact changes. Seeking back ahead of an already-slowed crash should let that crash slow the replay again.

Right now the shot-resolution code in Refresh checks that the picked shot is Impact, that no crash is active (crashImpact < 0), and that the playback has impacts. If so, it calls PlanImpact with the event index of NearestImpact(), and it does this unconditionally on every pass. Whatever PlanImpact sets up, probably impactPosition and impactTarget, gets rebuilt each frame, so any state it builds never settles. I want to remember which impact was last planned and re-plan only when NearestImpact() returns a different one.

For that I am adding an impactPlanned field initialised to -1. It has to be invalidated wherever the previous plan may be stale. SelectShot is one such place: picking a shot again, including Impact itself, should plan afresh. ForceCameraUpdate is the other, since a seek can land in the same nearest-impact window while the camera context has jumped, and an immediate refresh should rebuild the framing. I am resetting to -1 rather than recomputing on the spot, so Refresh stays the single place that plans.

The second issue is lastCrashImpact. It apparently marks the crash that was already slowed so it is not slowed twice, but nothing clears it on a backward seek. In ForceCameraUpdate I am clearing it only under specific conditions. No crash can be in progress. The stored index must be valid, meaning at least 0 and below Playback.ImpactCount, so ImpactTime is never asked for an out-of-range impact. TimelinePosition must also be earlier than that impact's time minus CrashLeadSeconds. Using the lead time, not the impact time itself, means a seek that lands inside the lead-in window does not re-arm the crash. Such a seek would otherwise trigger a slowdown mid-approach. I still need to confirm that the crash trigger uses the same CrashLeadSeconds window.

Tests should cover several things. Repeated refreshes with a fixed nearest impact should call PlanImpact once. Moving across to another impact should plan again. Seeking to before the impact time minus the lead should re-enable the slowdown. Seeking to a point inside the lead window or after the impact should leave lastCrashImpact set. A stale index at or above ImpactCount should not fault.